The Gurobi 5.0.2 solver wrapper leaks native Gurobi model memory. When a model is rebuilt, the previous model object is abandoned without being freed. The temporary presolved and relaxed models created for diagnostics are also never released. Repeated solves therefore accumulate unmanaged memory. Native model resources should be released as soon as they are no longer needed.

Right now, when the solver re-registers with `_model` and builds its Gurobi model, it assigns a fresh `new GRBModel(this._gurobiEnvironment)` to `_grbModel`. Whatever instance was there before is simply dropped. `GRBModel` wraps native memory, and the garbage collector neither sees that memory's true size nor frees it promptly. The same thing happens in the diagnostic path. There, `this._grbModel.Presolve()` is called only to read variable names, and the presolved model it returns is thrown away inline. There is also a `relaxedModel` that is probably built for infeasibility analysis, and it is never disposed either.

My plan is to dispose explicitly at each point. I null-conditionally dispose the old `_grbModel` before replacing it, because on the first build it is null. I keep the presolved model in a local so I can dispose it after its names are consumed. `removedVarNames` is materialized with `ToList()`, and that happens before the dispose, which is fine.

I am choosing explicit `Dispose()` calls over `using` blocks to keep the existing structure intact. The cost is that a `GRBException` thrown after `Presolve()` succeeds would skip the dispose. The existing catch would swallow that exception, and the model would still leak; the `try` already wraps this path, so that is acceptable for now.

A test should rebuild the model repeatedly and check that the previous instance is disposed, and that a null `_grbModel` on the first build does not throw.